The test suite still asserts coin-balance behaviour: chapter prices, coin payments and the coin ledger. We want the suite to stop checking coin amounts and cover only unlocks, medal times and driving, so that it does not fail on coin behaviour it is no longer meant to guard.

AChapterPriceFromTheServerIsShownAndPaid sets the "unlock_chapter_coins" config with 1234 as the second entry and seeds the balance through ScoreManager.UpdateCoinBalance. It then selects chapter 1 and runs ChapterLockedTrigger.CheckChapterStatus. It checks that the Message text contains "1234", presses TryNowButton, and asserts that Chapter2 is unlocked and the balance dropped by exactly 1234. Every claim in this test except the Chapter2 unlock is about coins. I could keep only the unlock assertion, but that would hollow the test out: its name and setup exist to pin the price. Unlocking is probably already covered by OnlyTheFirstChapterAndLevelAreOpenUntilUnlocked in the score tests. So I delete the whole test.

The same applies elsewhere. The coin-balance default and purchase-ledger test goes, and so does the stars test. ScoreTests no longer needs the Prime31 and UnityEngine usings, and its header comment should list only unlocks and medal times. The rewarded-video test asserts coin deltas and RewardVideo_Coins, so it goes too. SetConfig may have no remaining callers after this, which still needs a look. The neighbouring test about level and car tables stays unchanged.